The date-format getters on FishWDateFormatManager, FMWDate and FMWTime, return the wrong managed type. Today they are declared as the GDateFormat type under the Common.Util namespace. The shared DateFormatManager getters are being moved to the GDateFormat type under Gravitymaster.Util, and the fish manager needs to match. While they disagree, code that handles both managers gets two unrelated GDateFormat types for what is one Java class. The goal is for the fish manager's getters to return the same managed GDateFormat type as the rest of the binding library, so callers can use both managers the same way.

FishWDateFormatManager exposes two virtual properties, FMWDate and FMWTime. Each calls its Java getter with InvokeVirtualObjectMethod and wraps the result with Java.Lang.Object.GetObject, using JniHandleOwnership.TransferLocalRef. Both the declared return type and the GetObject type argument are Com.Dordario.Gshockplus2.Ext.Common.Util.GDateFormat. The Register attributes and the Java signature name com/dordario/gshockplus2/ext/common/util/GDateFormat as the return type. Only the managed side of that mapping needs to change.

The shared DateFormatManager in the Common.Util namespace is moving its ActivityDetailDate, GpxTime and KftfDateFormat14 getters to Com.Dordario.Gshockplus2.Ext.Gravitymaster.Util.GDateFormat. That is probably the managed peer this library should use for the Java GDateFormat class. If the fish manager kept the Common.Util type, there would be two managed wrappers for one Java class. A caller passing FMWDate to code typed against the DateFormatManager result would hit a type mismatch. I also want to check whether the Common.Util GDateFormat type is being removed elsewhere, since these getters would then no longer compile as they are.

I am changing only the managed type, in the property declarations and in the GetObject type arguments. I leave the Register attributes and the Java signatures alone, because the Java method still returns the same Java type. Changing the JNI signature would break method lookup. The handle ownership stays TransferLocalRef, so local references are still released per read. Another option is an implicit conversion or an adapter between the two GDateFormat types. That keeps two wrappers alive for one Java object and hides the mismatch, so I prefer pointing straight at the one type. Because the properties are virtual, any managed subclass that overrides FMWDate or FMWTime must change its override's return type too, and I need to search for those overrides.

A test should call FMWDate and FMWTime on a real FishWDateFormatManager instance. It should check that the result is a non-null Gravitymaster.Util.GDateFormat and that no cast or lookup exception occurs. Since the signature string is unchanged, the method lookup should keep resolving. The test should also check that values from the fish manager and from DateFormatManager can go to the same consumer without conversion.